On the admin site settings page, saving the site title, URL or code without uploading a new logo wipes out the existing logo. Errors during loading or saving are also silently swallowed, so the admin sees nothing when something fails. The wanted outcome is for a settings save to keep the current logo unless a new one is given, and for any failure to show its message on the page.

Right now the save handler always runs "update site set ... site_logo=@prmlogo ..." where site_no=1. When no new logo is supplied, the else branch sets parameters[2].Value to "". So every plain text save overwrites site_logo with an empty string. The fix I want is to have SQL keep the stored value when nothing new is given. I'll write site_logo=coalesce(@prmlogo,site_logo) and pass null instead of "". That keeps it to a single statement, and I don't need a second query to read the current logo first. I still need to check that the MySQLParameter wrapper sends a null Value as SQL NULL and not an empty string, because coalesce does nothing with "".

Clearing the logo is a separate action, the second button. It should still leave site_logo empty, since it does not use this null path. The empty catch blocks in the load, save and delete-logo handlers also hide failures, so each of them will write ex.Message to Label1. The same applies to the other admin pages. The test should save a new title after a logo upload and assert that site_title changes while site_logo still holds the uploaded file name. Button2 should then leave site_logo empty.